When a CarDefinition is built from just a name and a decal count, every decal comes back with no texture and no icon. Any code that displays or applies those decals then hits null references. Each decal should start with a usable blank placeholder texture and icon, the same way the car sprite already does.

The constructor already gives the car a placeholder sprite, a 1×1 Texture2D wrapped in Sprite.Create with a centered pivot and 100 pixels per unit. Each decal, however, is a plain new Decal(), so its DecalTexture and DecalIcon stay null. A definition made this way, probably for tests or defaults, therefore carries empty decal slots, and anything downstream that reads those fields will fail. I plan to set both fields when each decal is constructed: a fresh 1×1 texture, plus a sprite built the same way as the car sprite.

Because the sprite recipe is now needed in two places, I'll move it into a small static helper and use it for carSprite as well as every decal icon. That keeps the placeholders identical. Each call makes its own texture, so no decals share an instance. A test should build a definition with several decals and check that every DecalTexture and DecalIcon is non-null. A decal count of zero should still produce an empty array.